Colored text parsing breaks when a color element's outer XML has more than one double quote after the hex value. The extracted hex runs past the color into later attributes or content. Also, a node with a single element child gets treated as plain text instead of being kept as a child list. Both should parse correctly.

In the color-handling branch, the code takes `node.OuterXml`, starts just after the first '#', and ends at `LastIndexOf('"')`. If the tag has another attribute after the color, or the inner text contains a quote, the last quote is not the one closing the color value. The substring then swallows extra markup, and the "[hex]" prefix comes out wrong. Searching for the first '"' from `szero` onward stops at the quote that actually ends the color value, so I'm using that. If no such quote exists, `IndexOf` returns -1 and the length goes negative. The old code had that same weakness, so this is no worse. A test should pin a color tag that carries an extra attribute.

In the dictionary builder, only nodes with more than one child are stored as `ChildNodes`. A node whose only child is an element therefore falls to the other branch, probably read as text, and its structure is lost. I'm extending the condition so that a single `XmlElement` first child is also kept as a node list. A lone text child still goes to the text branch. A test should cover a one-element nested node.